The air-cushion step in the boat physics hides its plain 0-to-1 range behind a local floor constant, so targets read as "Floor + 1f" and "Floor". I want it written with literal 0 and 1, so a reader sees the range at a glance without changing behaviour.

Today Cushion declares a local const Floor of 0f. It returns Floor when the spec has no skirt (Skirt <= 0f). Otherwise it calls Approach towards Floor + 1f when the cushion is on and towards Floor when it is off, stepping by dt over CushionUp or CushionDown. Floor is always zero, and the summary already says up is 1 and down is 0. The constant adds a name but no meaning, and "Floor + 1f" hints at an adjustable offset that doesn't exist.

I'll drop the constant and write 0f and 1f directly in the early return and in the Approach target. This keeps every result the same, including the case where a skirtless hull reports 0 no matter what cushion held before. Pulling a class-level constant out would be over-engineering for a range the doc comment fixes. A test should pin down three things: a skirtless hull returns 0 from a non-zero cushion, on rises by dt/CushionUp, and off settles by dt/CushionDown.